Sending a cut process to the Cylevan plasma gives wrong numbers whenever the process table holds decimal values. The table always writes decimals with a "." no matter the locale. On a PC whose locale uses a comma, a 2.5 mm thickness or a 5.5 bar preflow is read as 25 or 55, or fails to convert, so the CAN data sent to the PLC is badly off. Every numeric field sent from the cut and mark processes should be read the same on any locale. A 2.5 mm process with 5.5 bar preflow should arrive as 20 and 55.

The routine that fills DataWriteLong_Cylevan takes string fields from the CUT process (sArrayProcessoCUT) and the MARK process (ArrayProcessoMARK). It turns them into numbers with CShort, CLng and CDbl. These are the thickness of the cut process, and the set current and the four pressures of each process. The VB conversion functions follow the current culture. The table stores values with a dot whatever the locale. So on a comma-decimal machine, "5.5" probably reads as 55 and then becomes 550 after the ×10. "2.5" probably reads as 25 and then becomes 250 after MettiPunto(nTmp * 10). On a dot-decimal machine everything looks fine, which is why the problem only shows up on some installations.

The material and gas fields go through MaterialToCode_Cylevan and GasToCode_Cylevan as strings, so they are not affected. The problem is confined to the numeric conversions. The cleanest fix is to normalise each string to the current decimal separator before converting it. AggiornaPunto is meant for that. I will wrap every conversion argument in it and keep the existing functions: CShort for the thickness and the mark secondary cutflow, CLng for the cut current, CDbl with ×10 for the rest. That way the rounding and scaling each slot had before stays exactly as it was. Another option is to switch everything to parsing with the invariant culture. That would mean choosing a new conversion per slot and could shift rounding behaviour. Routing through the helper is smaller and matches how the rest of the code likely deals with the dot.

There are edge cases. CShort on a fractional value rounds half to even, so 2.5 becomes 2 and then 20. This fits the comment that thickness is rounded to a whole number before scaling. I should make sure the normalisation keeps the value intact so the rounding works on 2.5 and not on 25. Whole-number strings like "120" must pass through unchanged. An empty or malformed field would still throw, as it does today. The helper should leave values that already use the locale separator working too, in case some rows were written on a comma machine. I need to check how AggiornaPunto handles that.

Other places read this process table with bare CDbl or CShort, such as other plasma modules or the display forms. They probably have the same flaw and still need a look, but this routine is the one that feeds the PLC.

A test should go through the real send path. It should set a known process, 11001, to thickness "2.5" and preflow "5.5" as the table writes them. Then it selects H11001, presses the send button, and completes the 8192 handshake bit on PLC words 120 and 100. It reads back the floats at 440 and asserts that slot 5 is 20 and slot 10 is 55. Those two values catch both failure modes: a thickness of 250 from the misread dot, and a preflow of 550. The test must restore the original process row in a Finally block so other tests see the unchanged table.